Building a reply message for a connection request always requires a reason string, even when the request is accepted and there is no reason to give. Callers, such as the new relay tests, should be able to build an accepting reply without a reason, and the reason should be able to be absent.

Right now YanitMsg stores Kabul, Kontrol, Dosya and a non-nullable Neden. Both the constructor and Deconstruct treat Neden as required. An accepted reply has no reason to give, so every caller has to invent a placeholder string, and under nullable annotations passing null gets flagged. The relay tests I'm writing build `new YanitMsg(true, kontrol, dosya)` for acceptance, and they pass "Şifre yanlış." only when rejecting. I could add a second constructor overload. Making Neden a `string?` with a default of null is simpler and keeps one constructor.

The property, the constructor parameter and the Deconstruct out parameter all need to become nullable, so the three stay consistent. Anything that reads Neden probably has to handle null now, and I still need to check the server side that turns a rejection into a HataMsg. The existing doc comment still holds, since nothing ties Kontrol or Dosya to Kabul. The tests should confirm two things: a rejection's reason reaches the requester, and an acceptance built without a reason still pairs both sides.